Some captures get the wrong or missing rate and airtime. In radiotap headers that carry an A-MPDU status, every field after it is read from the wrong offset, so VHT rate and PHY type come out wrong. For 802.11 frames wrapped in Ethernet/UDP encapsulation headers, the rate in that header never reaches the packet. Both should yield correct rate and non-zero airtime.

The radiotap field dispatcher skips AMPDU_STATUS as four bytes aligned on eight. The radiotap definition is eight bytes aligned on four: a reference number, flags, a delimiter CRC and a reserved byte. With flags, channel and dBm signal before it, the field starts at 16. Both alignments happen to land on 16 there, but the old skip stops at 20, so VHT is read at 20 instead of 24 and its MCS, bandwidth and guard interval are garbage. The fix is to swap the size and alignment. The FHSS skip is also wrong: it is two bytes aligned on two, not one, and the next field would slip by a byte. I'll fix that too.

In the Peek-style encapsulation parsers, each branch builds an updated PLCP record and stores it on the descriptor's PlcpInfo. It never copies its DataRateMbps onto the descriptor's own DataRateMbps, and that is probably what the packet's rate and airtime come from. Setting it next to PlcpInfo in every branch is the smallest consistent fix. Tests should check that a radiotap frame with A-MPDU status and VHT MCS 9 reports 433.3 Mbps, VHT and -55 dBm with positive airtime. They should also check that a Peek v1 header over UDP with rate 12 gives 6 Mbps and positive airtime.